The FIFO unit-cost routine builds its result in an accumulator called `temp`, which tells a reader nothing about what it holds. Other code in the project is getting the same cleanup. The name should say plainly that it is the running cost of the consumed lots, and the result must not change.

The method loads the month's lots with SelectMonthInformation_FIFO and walks them in query order. It subtracts each lot's quantity from `amount` and adds quantity times price to `temp`. Once the remainder fits inside a lot, it adds that partial cost and stops. It then divides `temp` by the original `quantity` when that is non-zero. `temp` is really the total cost of the consumed quantity, so I am renaming it `totalCost`. That makes the division read as an average unit cost.

This is a rename and nothing else. The `amount - dbQty > 0` comparison, the break, the zero check and the division by the full quantity all stay as they are. I am not touching `amount` or `retVal`. An existing or new test should pin the value for the 10@100 and 5@120 lots from the nearby comment, plus a zero quantity, and show the result is unchanged.